The data-access library these projects depend on has been renamed: its root namespace is now EvnevioDatos, no longer VerialDatos. Every source file that still imports VerialDatos or fully qualifies types with it no longer resolves against the renamed library, so the solution won't build. That includes this partial of cReportFormBase, which builds raw printer output with RutTexto.Chr. Everything should compile against the renamed namespace, and the generated printer byte streams and dialog behaviour must not change. Nothing else in the code is being renamed.

This partial of cReportFormBase imports VerialDatos at the top. In the routine that builds the raw printer string cImpresora, it also writes out VerialDatos.RutTexto.Chr in full. It uses that to emit ESC sequences: ESC "r" with 0 or 1 for the red/black colour toggle, ESC 33 with an nExpanded value for print mode, and ESC 109 after the header line whose number matches nLineaCorte. Gaps up to the element's X position are padded with spaces. Some calls on the same lines use the bare RutTexto.Chr, which resolves through the import.

The library's root namespace is now EvnevioDatos, so VerialDatos no longer exists as a namespace. Both the import and the fully qualified references break the build. Only the namespace root changes. RutTexto, Chr, cSentencia, DatosList, cRowBase and cFieldSQL keep their names, going by what the other converted files use.

Changing only the Imports line would not be enough. The explicit VerialDatos.RutTexto.Chr qualifications would still fail to resolve. I could strip the qualifier and rely on the import, since the bare RutTexto.Chr calls already show that works. But that would reshape long concatenation lines and mix a rename with cleanup. The most reviewable choice is a plain textual substitution of EvnevioDatos for VerialDatos wherever it appears as the namespace root. That leaves every expression structurally identical. I'll leave VerialCtls, VerialAppBase, VerialGlobalResources, StructsVerial and similar names alone. They belong to other libraries, and VerialCtls stays imported here. I also won't touch identifiers that merely contain "verial", such as _verialID in ExportModelsForm.

I need to be careful with the byte values. Chr(27), Chr(33), Chr(109), Chr(0), Chr(1) and Chr(nExpanded) must come through unchanged, and so must the order in which colour, mode and text are concatenated. Otherwise the printer output shifts. The .Ancho adjustment by .X - dPosLinea and the dPosLinea bookkeeping stay as they are. I should also confirm that nothing in this project declares its own RutTexto, because a conflict would make the bare RutTexto.Chr calls resolve ambiguously once the import changes.

The same rename has to run across the solution. That covers the other cReportFormBase partial, ReportViewerWindow, ValidationHandler, cFichaDBBase, RichTextDialog, ExportModelsForm, cMenuBotones, and the typed row, list and SQL column-map files. Combined imports like "Imports VerialCtls, VerialDatos" and nested imports such as VerialDatos.cFieldSQL need the same treatment. Public signatures change too: AddComprobarCampoRepetido takes an EvnevioDatos.cSentencia parameter, and ModelosList and ModelosRow inherit from EvnevioDatos base types. Every project's reference probably has to point at the renamed assembly. Any string-based reflection, XAML xmlns mappings, or config entries that name VerialDatos still need a search, because the compiler won't flag them.

For verification, the whole solution should build with no lingering VerialDatos references. A useful test feeds a fixed set of print elements through the printer-string routine and compares cImpresora byte for byte with the output from before the rename. It should cover a red element, a gap padded with spaces, italic expansion, repeated blank header lines, and the cut sequence after line nLineaCorte.